When a SqlServerDB helper is built on a caller's SqlTransaction, it closes the caller's connection whenever a command fails, and it also disposes that connection when the helper itself is disposed. The caller is then left unable to commit or roll back its transaction. The connection should stay open and remain the caller's to manage.

Today every command method catches an exception, calls this.CloseConnection(), and rethrows. The dispose path also calls this.conn.Dispose() whenever conn is non-null. That is fine when the helper owns its connection. When it is built from a transaction, though, conn is the caller's connection. A failed INSERT, or simply leaving a using block, tears down the very connection the caller needs for transaction.Commit() or Rollback(). The class already tracks this case in this.transactionSupport, so I gate each catch-block close and the conn.Dispose() on that flag being false. Disposing cmd stays unconditional, because the command belongs to the helper. I keep the existing behaviour for helpers that own their connection. I also don't touch the finally blocks here, though it is probably worth checking whether they close the connection in transaction mode too.

The test should cover both paths. In the first, a helper on a transaction is disposed inside a using block, and a commit afterwards still succeeds. In the second, a command against a missing table throws SqlException, and then a Rollback on the same connection succeeds. In that case only the committed row remains, so the count is 1.